The button component's draw routine holds the per-state border colours in a local called `color2`. The name says nothing about what the array is for. A reader has to follow it down to the `DrawButtonBorder.DrawBorder` call to learn that it carries the converted off- or on-state border colours. Related drawing code in the component has the same problem with numbered temporaries. The local should get a descriptive name so the paint code is easier to read and maintain. Rendering must stay exactly as it is.

Today the paint method draws the image surface and then fills a local `color2`. If `_stateIndex` is 0, it draws `_propOffText` and copies `PropSurface.OffColor` into the array. Otherwise it draws `_propOnText` and copies `PropSurface.OnColor`. Either way, each entry is then run through `ImageProcess.ColorConvert` with `base.ColorType`. The array goes to `DrawButtonBorder.DrawBorder` only when `_propSurface.SurfaceType != 0` or `_surfaceImage == null`. The copy is there on purpose, so that converting colours never changes the stored property arrays. The only problem is the name, which hides this role. I'm calling it `borderColors` because its single consumer is the border draw.

This is a rename and nothing more. I am not restructuring anything. Folding the two near-identical branches into one helper would be tempting, but that changes structure, and it is better done as its own piece of work. I also keep the copy-before-convert and the skip condition as they are, along with their comments. The two loop counters `i` and `j` stay too, since they are harmless.

The same cleanup touches other files in this component: `im1` becomes `imageItem`, `r1` becomes `destRect`, the numbered brushes become colour-named brushes, and the `tempColor` pair becomes pen and fill colours. No behaviour should move in any of them. I need to make sure every use of `color2` in this method is renamed so it still compiles. A test here is a rendering comparison: in both the off and on states, with and without a surface image, the output should match the output from before the rename, and the stored `OffColor`/`OnColor` arrays should stay unchanged after drawing.